The sales-button test does not test the real flow. It overwrites the client's list of viewed marketing events before it starts and again after the click, to fake the server's reply. So it never checks that the client's own state and the server's real answer drive the window and the counter. Rewrite it to run against the startup data as is: the offer that opens, the request the client sends, and the counter dropping after the server's answer.

Right now the test calls a private ViewedEvents helper. It pushes a hand-built JSON list of viewed event ids into ComponentsAccessor.ModelData.MarketingEventsInfo and then waits two frames. It does this once before clicking sales_btn, so that golden_lamp is the first unviewed offer. It does it again after the MarkEventViewed request, pretending to be the server's answer, so the counter goes from "2" to "1". The test then only shows that the UI reacts to data we inject. It does not show that the client and server agree. With the startup data StartOnline(0) gives, the first offer shown is "First purchase" (first_buy), and that is what the test should expect.

I'm dropping the helper and both injections. The counter still starts at "2" before the click. After the click the window title should be "First purchase", and the Premium and Tournament labels are still listed. Instead of polling Requested for golden_lamp, I assert with Sent that MarkEventViewed goes out with persistentId first_buy. Whether Sent checks at once or waits is worth a look, because the request may take a frame. The counter now changes only when the real server answer comes back, so I wait for it to read "1" rather than assert it right away. No other file needs to change, because the helper was private to this test.